When a wizard forwards a data object's value, it pushes it into every argument directly. This bypasses each argument's own rules and can also land the value in arguments of a different kind. Forwarded values should reach only matching data objects and be checked like a normal write. Then wizards such as commissioning and SIL locking step through their pages correctly.

Today ValueForwardingDependency loops over _arguments, registers each with calcInfo.CheckArgument, and calls SetValue on every non-null argument with DataObject.ObjectValue. SetValue probably stores the value without running the target's rules. Because of that, the target's own limits and dependencies don't react the way they would to a user write. It also puts values into arguments of a different data-object class, where the value type may not fit.

I'll keep CheckArgument for every argument so the dependency still observes them all. I'll forward only when argument.GetType() equals DataObject.GetType(), and I'll use Write instead of SetValue so the argument's rules check the value. I'm not converting values across classes, since mismatched types would need guessing. I'm also not swallowing a refused write. What Write does when it refuses still needs a look. Tests should drive the commissioning and SIL locking wizards through their expected page sequences. To do that, they need a test helper that picks an enumeration item by its label.